With a controller plugged into the first slot, the game ignores it. Every frame the keyboard takes over player one's input. Any button or stick the player uses on the pad is lost, the sticks and triggers read as zero, and only the keyboard keys count. The keyboard should act as player one only when no first controller is connected. When a pad is there, its real buttons, sticks and triggers should reach the game unchanged. The existing key mapping (P Start, O Back, Z/X/S/A face buttons, arrows, Q/D shoulders) should stay exactly as it is for keyboard-only play.

The input update first fills currentGamePadStateArray for each player index from the XNA gamepad state, including analogLeftTrigger and analogRightTrigger as Fix values. Right after that loop it reads the keyboard and writes into slot 0 without any condition. It sets the ButtonState fields (buttonStart, buttonBack, buttonA/B/X/Y), the bool flags (a, b, x, y, the four directions, l, r) and all six analog fields, which it forces to Fix.FP0. Whatever the real first pad reported is thrown away each frame, so a player on a controller in slot one cannot play.

The cause is only that the override has no gate. The comment even describes it as overwriting every field read from pad 0. The keyboard was meant as a fallback for machines without a controller, but it has become the only input for player one. The mapping itself is fine and users already rely on it, so I leave every key assignment alone.

The code suggests two other fixes. One is to merge the keyboard into pad 0, OR-ing the button states and bools together. That would still force the analog values to zero, or it would need a rule for when to keep the pad's sticks, and it mixes two input devices into one player in a way nobody asked for. The other is to send the keyboard to the first free slot. That changes which player the keyboard controls and touches player-count logic I would rather not disturb. Making the whole block conditional on the first pad not being connected is the smallest change that matches the stated intent: the keyboard stands in for pad 0 only when pad 0 is absent. I check this with GamePad.GetState(PlayerIndex.One).IsConnected. That is a second poll of the same pad in one update. It is cheap, and it avoids depending on how the loop above stores its per-index state. Reusing that state is possible, but this is clearer.

Edge cases are few. If the pad is unplugged mid-session, the next update finds it disconnected and the keyboard takes over. Because the keyboard path still writes every field, nothing stale from the pad lingers. If the pad is plugged back in, the loop's values stand and the keyboard is simply ignored. With a pad in slot one, pressing keys now does nothing for player one. That is intended. The keyboard block stays identical apart from moving into the conditional, and the comment should say that the override applies only without a connected first pad.

Other code needs no change for this. The test suite drives menus and the artwork viewer by feeding keys through a Frame helper, for example Keys.X, Keys.Left and Keys.Right. Those tests only keep working if no pad is connected in the test environment, so that the keyboard path still runs. I should confirm that this holds wherever the tests run.

A test should pin down that, with no first pad connected, a held key such as Z shows up both as buttonA Pressed and as the a flag on slot 0, and that the analog fields are zero. The existing key-driven tests already cover much of this. The connected-pad case is hard to fake through XNA's static GamePad, so I will probably cover it by inspection unless there is a seam for injecting pad state.